The tweet detail screen can fail when it opens. Event handlers are attached during creation, before the view fields exist. The screen also crashes when the application item has no style set. Separately, sharing a link does not offer the usual share targets, because the intent is built as a "view" request even though it carries plain text.

The screen should open reliably without a style configured, and sharing should present a normal share chooser.

Right now `RegisterEvents` runs under `lock (this.thread)` at the end of the creation method, straight after `item` and `items` are read from `ApplicationItem`. That happens before `OnViewCreated`, so any handler it attaches to a view field probably hits an unbound, null reference. I'll move the locked registration into `OnViewCreated`, after the icon colours are set and before `LoadTweet`, and keep the lock. One thing to check is that `OnViewCreated` can run again when the view is recreated. That could attach handlers twice, so `RegisterEvents` needs a look for idempotence. The existing `linTop.Click += this.OpenLink` line already carries the same risk.

In the same method, `ApplicationItem.Style.IconColor` is read three times with no null check. I'll read `Style` once and fall back to `new Style(null)` when it is missing. I'm assuming that constructor yields default icon colours, which needs confirming. `OpenUrl` sets type `text/plain` and puts the url in `ExtraText`, which is share semantics. `ActionView` with no data URI doesn't fit that, so it becomes `ActionSend`.

Tests should pin down three things. The view builds with a null `Style`. The handlers fire only after the views are bound. The intent from `OpenUrl` has action `ActionSend`, type `text/plain`, and the url as its text extra.